The tip engine's Y and Z relative moves and its move bookkeeping no longer build. They look axes up through `_tipsComp.Axes(...)`, a call the tips component no longer accepts, and they hand the whole axis set where only tip names are wanted. The moves should build again and drive the same axes as before, matching the lookup the other engines use.

The relative-Y routine looks up its axis with `_tipsComp.Axes(axisSet[0])` and casts the result to `HXAxis`. The relative-Z routine does the same for each `channelId`, using `axisSet[channelId[i] - 1]`. Elsewhere the project now resolves an axis by name through `FindAxis` on the tips component (the separator and handle-distance code), and through `_grippersComp.FindAxis` on the grippers component. The `Axes` call form is probably gone or is now a collection, so these calls break. I switch them to `FindAxis` and keep the `as HXAxis` cast, so the axis chosen and the absolute target math (`axisY.Pos + distance`, and the per-channel Z) stay the same.

`SetCurrentMoveTipNames(axisSet, true)` is given the whole set. What it records is tip names, and the set exposes them as `Tips`, which the new X9 helpers also use for tip axis names. So I pass `axisSet.Tips`. Indexing `axisSet[...]` itself is left alone, but I still need to check that the indexer still returns axis names. A test should check that a relative Y move ends at the start position plus the distance. It should check that Z targets follow `channelId` order, and that the recorded moving names are the tip names.